Real-time panning only works right at zoom 1. When the view is zoomed in, dragging with Screen › Pan › Real Time moves the drawing by the wrong amount, so it no longer stays under the cursor. The drawing should follow the cursor exactly at any zoom level.

Right now the real-time pan branch takes the anchor `point1` and the current cursor `pNew` and converts both through `Page2WorldPoint`. It then subtracts the world-space delta from `AutoScrollPosition`. The scroll position is measured in page pixels, which are zoomed, while a world delta is scaled down by the zoom factor. At zoom 1 the two happen to agree, which probably explains why the existing test passes. At higher zoom the pan falls short of the cursor movement.

The fix is to skip the conversion and take the delta straight from the page coordinates, in the same units the scroll position uses. The sign flip on `AutoScrollPosition` still has to stay, because that property reads back negative. A test should zoom in twice (to zoom 4), anchor a world point at page (100,100), drag to (150,130), and assert that the point lands at (150,130). That is the same check as at zoom 1.